Every connection type names the same two kinds of beam differently. This one uses W_H and H_Section for its left (opposite) beam. Others use IWarren, Finite, BUILT_UP, IShape, Standard or Tapered. Reading or changing the enable rules means working out each time which name stands for a constant-depth beam and which for a haunched one, and it is easy to test the wrong value. Each connection should refer to the two beam kinds, constant-depth and haunched, by one shared pair of names. Inputs should enable and disable exactly as they do today.

For the left beam, this connection defaults LeftBeamType to W_H. The input-enable switch uses two groups of fields, and every branch except cases 22 and 28 also requires HasOppositeConnection. With W_H, case 21 (the mini-haunch switch) is enabled. The skew angle in case 19 is enabled too, but only when the support is I-shaped. Cases 23 to 25 (mini-haunch section, initial depth and length) need W_H and IncludeLeftMiniHaunch. Cases 26, 27 and 29 (full haunch section, initial depth and length) are enabled only for H_Section. Cases 22 and 28 always return false. The comment above case 21 states the intent: a given left beam type turns on at most one of the two groups.

The problem is the vocabulary, not the logic. W_H behaves as the constant-depth beam that may carry a mini haunch. H_Section behaves as the beam with a full haunch. The other connections spell those same two roles with their own names, and the builder's haunch logic checks yet another spelling. I am settling on one pair across the enumeration and its users: Prismatic for the constant-depth beam and Haunched for the haunched one. In this file W_H becomes Prismatic and H_Section becomes Haunched. I chose that mapping from which inputs each value enables now. I am not keeping the old names as aliases next to the new ones. Aliases would leave the same ambiguity in place, and the compiler could no longer point out every site still using the old spelling.

Every comparison has to move together, otherwise a left beam could enable both groups or neither. That covers the default in the constructor, cases 19, 21, 23 to 25, and 26, 27 and 29. The same holds in the sibling connections and in the builder that chooses between the full haunch and the mini haunch, which also decides whether haunch bolt rows are added. The comment above case 21 still speaks of an "H-shape" opposite beam. That wording probably deserves a look so it reads as "haunched".

One edge case needs checking. If beam types are saved to files by name or by number, renaming or reordering the enumeration could change how existing saved files load. I need to see how the value is serialized before I settle the member order. Otherwise the only behaviour change is the new names, and the enable rules stay the same.

A test should pin down the enable rules. With HasOppositeConnection false, every case in this range should be disabled. With a Prismatic left beam, case 21 should be enabled. Cases 23 to 25 should follow IncludeLeftMiniHaunch, and cases 26, 27 and 29 should be off. With a Haunched left beam, the reverse should hold. Cases 22 and 28 should stay false throughout. The test should also check that a newly created connection starts as Prismatic with the default I section and default steel.